Two tests in the today-pick test class each repeat the same five UI calls. Those calls open today's cell, switch to the search tab, page the looping team list to Valley Foxes, pick the catcher position and run the search. The copies have already drifted: one carries the note explaining why the second page is Valley Foxes, the other does not. I want that navigation written once, with the explanation kept in one place. Then both tests stay in step if the UI path changes, and the reason for the page choice is not lost.

Both tests follow the same path. One asserts that the single Today1PickPlayerSearchItemUI found shows "Lee Yong". The other clicks OnClickDetail and checks his 2019 numbers. Each calls Game.Call on TodayCell().name with "OnClickSelect", then "OnChangeTab" with "1" on Today1PickPlayerSelectUI, then "ChangePage" with "1" on infiniteLoopScrollUI, then positionItemUI3's "OnClick", and finally Today1PickPlayerSearchUI's "OnClickSearch". Only the first copy has the comment that the team list loops from all teams, so its second page is Valley Foxes. The second copy has the same magic "1" with no explanation.

I'll pull the five calls into a private static helper on the test class, next to the existing TodayCell-based helpers. I'll move the comment into its summary so both call sites get the explanation. I'm naming the helper after the outcome, the Valley Foxes catcher search, not after the clicks. Readers of the tests care which player ends up listed, not the widget path. I'm not adding parameters for the team page or the position item. Only this one combination is used, and a general helper would hide the Valley Foxes assumption that the tests' assertions depend on.

Nothing else has to change. EnterToday, SetHour and ToMainMenu stay in the tests, so each test still controls its own setup and time. The helper adds no waits and no assertions. It runs exactly the same calls in the same order as before, so behaviour should be identical. The existing assertions, the single search item containing "Lee Yong" and the detail stats, remain the checks that the helper lands on the right player. No new test is needed. Both tests should pass unchanged, which confirms the refactor kept the behaviour.